In the photovoltaic dialog of a project, the full data sheet (the Katalogfelder fields) appears only when a catalog module is chosen. When an existing project plant is selected, which points at its project copy in Tab_PV, the sheet is missing. Values that exist only in that copy, such as U_Mpp, cannot be seen or edited there. The selected plant should show the same sheet as the module catalog, filled from its project copy, so users can check and correct the module data they actually use.

Right now the dialog renders the Katalogfelder block only when `_projektZeile is null && AlleDatenDa && _parameterOffen && _felder is not null`. So as soon as a project row is selected, the sheet disappears, even though the data is all there. The first condition is the only thing that hides it. The old comment says the block is meant for the catalog module only and that OK writes the changes. That was a deliberate limit. It fits badly now that the plants in Tab_Energieanlagen reference a project copy in Tab_PV through ID_PV. That copy carries its own values, and some of them, like U_Mpp, exist only there.

I'll drop the `_projektZeile is null` condition so the sheet shows for both cases. I'll also update the comment to say it covers the catalog module or the project copy, and that Speichern writes the changes. Building a second, separate view for the project copy would duplicate the field list, and the catalog sheet already has the layout users know. What still needs a look is whether `_felder` is actually filled from the Tab_PV row when a project row is selected, and not from the catalog entry. It also matters that the save path writes back to Tab_PV and not to Tab_PV_STAMM. I'd guess that is handled wherever `_felder` is loaded, but I have to check it.

For the test, the project copy in the existing dialog test gets a U_Mpp of 37. The catalog row Tab_PV_STAMM has no such value, so a rendered input with value "37" can only come from the copy. I'll assert that after the existing checks on Summe and on the foreign plant being excluded, and before the module count is changed.